Every toolbar-settings instance in the image editor shares one default text-style object. If the default style is changed on one editor's toolbar, for example its text color, every other editor that still uses the default changes too. Each toolbar should get its own independent default text style.

Right now `TextStyleProperty` on `ImageEditorToolbarSettings` is created with a literal `new ImageEditorTextStyle()` as its default value, with `TextColor` set to #49454F. That expression runs once, when the static field is initialized. Every instance that never sets `TextStyle` reads the same object. `ImageEditorTextStyle` is a mutable reference type, so writing `toolbarSettings.TextStyle.TextColor = ...` on one editor changes that shared default for all of them. Any property-changed handlers hooked to it would also see state from other editors.

The fix is to pass null as the default value and supply a `defaultValueCreator` that builds a new `ImageEditorTextStyle` with the same #49454F text color. Each bindable object then gets its own instance the first time it is read, and the default appearance stays the same. `BindingMode.TwoWay` is kept. A test should create two toolbar settings, change the default text style's color on one, and check that the other still reports #49454F. It should also check that the two `TextStyle` references are different objects.